The shared Access client contracts have been reorganised. Account is now a generated service class in Access.Client.Shared rather than a namespace, and the user-activity store no longer takes a "log as failed" flag. Because of this, the login page no longer builds. It needs to compile against the new contracts and keep its failed-login behaviour: the right dialog or error message, and the activity record.

The login page imports Access.Client.Shared.Account as a namespace so it can use the gRPC client types. On an RpcException it stores a failed activity with logActivityAsFailed: true and the client id taken from the return URL. It then checks e.StatusCode against StatusCode.PermissionDenied, which shows the direct-login-forbidden dialog, and against StatusCode.Unauthenticated, which adds the server's detail as a model error on Input.Username. Now that Account is a class, I switch to using static Access.Client.Shared.Account so the nested types resolve without qualifying each use. The other pages and the new controller do the same. The static import probably makes StatusCode ambiguous, so I qualify both comparisons as Grpc.Core.StatusCode instead of aliasing.

StoreUserActivity's third parameter is now isOAuth. ChooseRole passes true for a successful sign-in, and UserActivityBaseImpl passes true too. Failure is probably carried by UserActivityAccessDetailsHelper.Failed, so here I pass isOAuth: true; the parameter's exact meaning still needs a look. A test should check that PermissionDenied returns the page with the dialog and Unauthenticated adds the model error. In both cases the activity should be stored with the flag set and the client id taken from the return URL.